The generated hook delegates for Terraria's Main event args write framework types as System.Int32, System.Boolean, System.Object, System.IntPtr and System.AsyncCallback, without a global:: prefix. These files sit in the On.HookEvents.Terraria namespace. If any enclosing or imported namespace declares a member called System, those names can bind to the wrong symbol and the generated code stops compiling. Every System-rooted type name in these signatures and attributes should resolve to the real root System namespace, whatever other code is in scope. The delegates should keep exactly the same signatures and behaviour.

The file declares, inside OriginalMethodDelegate for CanStartInvasionEventArgs, four orig_* delegates and four matching hook_* delegates: BeginInvoke, EndInvoke, Invoke and ctor. Each hook_* takes its orig_* first and then the same arguments in the same order. Their parameter and return types are written as System.Int32, System.Boolean, System.AsyncCallback, System.Object and System.IntPtr. The project's own types already use a global:: prefix, such as global::HookEvents.Terraria.Main.CanStartInvasionEventArgs.OriginalMethodDelegate. The framework types are the only ones written relative to the current scope.

That matters because of where the code sits. The namespace is On.HookEvents.Terraria, and C# looks up a leading identifier from the innermost scope outward. If a System namespace or type is declared under On, On.HookEvents or On.HookEvents.Terraria, it probably wins over the root System namespace. A type called System brought in by a using directive could do the same. System.Boolean would then fail to resolve or would bind to the wrong thing. Terraria and mod code add many namespaces, so these generated files should not depend on nothing near them being named System.

I could remove the System. prefix and rely on using System, or use keywords such as int, bool and object. Neither fits well. Keywords do not cover IntPtr or AsyncCallback, and relying on usings brings back the same dependence on scope. Writing global::System.X is the form the generator already uses for the project's own types. It matches code that already reads global::System.ComponentModel.EditorBrowsableState.Never. It also keeps each name fully explicit, so the signatures read the same as before apart from the prefix. The resolved types are identical, so the delegate signatures, and anything bound to them by reflection or the hooking layer, stay the same.

For this file the work is mechanical but has to be complete. Every System.-rooted name in all eight delegate declarations gets the prefix, including the return types of orig_EndInvoke, orig_Invoke, hook_EndInvoke and hook_Invoke. The parameter names stay as they are, including the escaped @object, and so do the parameter order and the doc comments. I limit this pass to names that begin with System., so the names written without a namespace, IAsyncResult and the EditorBrowsable attribute, keep their current form. The same treatment has to reach the sibling generated files for the other Main event args. Some of them use EditorBrowsable fully written out as System.ComponentModel.EditorBrowsable, and those attribute names and arguments need the prefix too. Others have System.Object or System.IntPtr in the ctor delegates for get_/set_ accessors and for the tooltip event args. Because the output is generated, the generator's type-name formatting probably needs to emit the prefix as well, or the next run will undo this. That still needs a look.

One edge case is a reference that sits inside an attribute argument instead of a signature, because it resolves the same way and can be missed. Another is a file that mixes prefixed and unprefixed forms on the same line. A partial update there would compile today and fail only once a shadowing System appears.

A useful test compiles these generated files next to a deliberately conflicting declaration, for example a namespace On.HookEvents.Terraria.System or a type named System in an enclosing namespace, and checks that the compile succeeds. A second check uses reflection on hook_Invoke and orig_Invoke to confirm the return type is System.Boolean and the last two parameters are System.Int32 and System.Boolean in that order. That shows the signatures did not change.